This external partner controller still relies on an operator-specific data namespace and its own status and result names. Those names differ from the shared enums in TalvoLio.Data.Enums that the other external controllers are moving to, such as UnsubscribeResult.UnsubscribedSuccessfully and SubscriptionStatus.Active. The controller should work against the same shared subscription-status, transaction-type and subscribe/unsubscribe result values as its siblings. Renewals and restores should be recorded the same way across partners, and the partner-facing responses should stay exactly as they are today.

This controller imports TalvoLio.Data.Dtvas and uses names from it. It checks the subscribe outcome against SubscribeResult.Success. On a successful charge it tests the subscription against Status.GracePeriod, picks a MoLogStatus value (RenewOnGracePeriodSuccess or RenewSuccess) as the transaction status, and passes Rbt.SubscriberTransactionResponseType.SUBSCRIBER. It then sets the status to Status.Normal. The unsubscribe switch matches UnsubscribeResult.Success and FailureNotASubscriber. The sibling controllers are being moved onto one set of shared enum names, so this file has to follow them.

I drop the Dtvas import and alias SubscriberTransactionType to the Data.Enums type, as the other controllers do. The subscribe check becomes SubscriptionCreated. In the charge branch, a subscription in SubscriptionStatus.Grace records RestoreSubscription, and any other status records RenewSubscription. The status is then set to SubscriptionStatus.Active. GetSubscriptionPriceFirstWeekFree gets the trailing false, which matches how the siblings call it. The response-type argument becomes the literal 1. In the sibling controller, 1 replaces SubscriberTransactionStatus.Charged and 0 replaces Failed, so 1 probably marks a successful charge. I still need to confirm that 1 is the value SUBSCRIBER had here, so the stored rows keep their meaning. I map the values rather than keep a local adapter, because every external controller should speak the same vocabulary. The unsubscribe cases map to UnsubscribedSuccessfully and UserIsNotASubscriber. The returned strings stay as they are: empty, "User is not a subscriber", and "Unknown error".

The grace-to-restore mapping is the point I most need to get right. The old names spoke of renewal on grace, and the new type uses RestoreSubscription, so reporting that keys on transaction type needs a look. Other files that imported Dtvas need the same clean-up. Tests should check that a grace subscription records RestoreSubscription and ends Active, that an active subscription records RenewSubscription with Credits incremented, that any subscribe result other than SubscriptionCreated redirects with id -1, and that the unsubscribe responses are unchanged.